The capability flags for KV-Connect services can only express the existing service types. They cannot record which functions ("Fkt 1" to "Fkt 10") a data acceptance point supports, or which insurer groups (keys "01" to "09") it accepts. Callers need both in the same flag set so they can filter and test them with HasFlag.

KVConnectSpezifika is a FlagsAttribute enum with an int underlying type. Its highest member, AnnahmeRueckenschmerz, sits at 262144 (2^18). I need ten function flags plus nine insurer-group flags. That is nineteen more bits, running from 2^19 up to 2^37. An int has only 31 usable positive bits, so bit 2^31 (IKK at 2147483648) and everything above it cannot be declared. The natural fix is to widen the underlying type to long and keep one enum, so callers keep combining and testing everything with HasFlag. Splitting into a second enum is the alternative, but it would force every consumer to carry two flag fields.

Changing the underlying type is a breaking change for any code that casts the enum to int, stores it in an int column or field, or serialises it as a 32-bit number. I probably need to search the rest of the project for such casts and for persistence mappings and adjust them. Any parser that maps "Fkt n" strings and the "01"–"09" keys onto these flags also needs updating. Tests should check that every new value is a distinct power of two with no overlap with existing members. They should also check that a combination including KNAPPSCHAFT or AOKUNABHAENGIG round-trips through any storage or serialisation without truncation.